The ElasticsearchNext search code, and the ElasticsearchV7 pieces that share it, still refer to the Elasticsearch client through the versioned namespaces Nest7 and Elasticsearch.Net7. The project should reference the standard NEST and Elasticsearch.Net namespaces instead. While the code names the versioned aliases, it stays tied to a renamed copy of the client library and cannot move to the regular package. The goal is for everything, including the bulk indexing and delete-by-version paths, to compile and behave exactly as before, only against the standard client namespaces.

In this indexing class, every client type is written with the Nest7 prefix. The bulk path converts the string index name to a Nest7.IndexName and calls DeleteManyAsync or IndexManyAsync on NestElasticClient(indexType). A failed response goes into a List<Nest7.BulkResponse> for BuildErrorMessage. After all batches succeed, the cleanup runs DeleteByQuery with a negated Term on new Nest7.Field("version"). Both BuildErrorMessage overloads, including the obsolete one that takes List<Task<...>>, expose Nest7.BulkResponse in their signatures. None of this is wrong behaviourally. The only problem is the namespace, so the fix is a rename: each Nest7 qualifier becomes Nest, and the logic stays untouched.

In this file I keep the explicit qualification rather than adding a using directive. The call sites are already fully qualified, and the Nest prefix names the types exactly. In the client class there is a name clash to watch. A bare SearchDescriptor would probably collide with the project's own search types once using Nest brings that namespace in, so I write Nest.SearchDescriptor there. Elasticsearch.Net needs the global:: prefix, because inside a Jalnotec.Search namespace the name Elasticsearch could otherwise resolve in an unexpected way. Every other file just swaps its using Nest7 and using Elasticsearch.Net7 lines. The project's package reference also has to change, and I still need to check it.

The two BuildErrorMessage methods are protected virtual, so any subclass that overrides them must switch to Nest.BulkResponse too. Otherwise the override no longer matches and the build breaks. A useful test indexes a batch and checks that documents land in the named index. It should also confirm that the delete-by-version cleanup removes only records whose version field differs, and that a failing bulk response still produces the error message.